Several values are hard-coded as literals in more than one place across the forms and helpers. These are the "....\" marker that stands for the project file's own folder, the ".pzJales" extension, the default title text "Select or Create New Something.", and the release version string. If any copy drifts, for example the marker spelled differently where a location is saved and where it is expanded, stored project and image paths stop resolving. I want each of these values defined once in the common helper and used everywhere, so that the way locations are written and read cannot fall out of step.

FormMain writes the relative-folder marker as the literal "....\\" in three places. Each one turns ZzCmn.gbActiveFileName into display text for EdActiveImage by swapping the project folder for the marker. It also uses the marker in the other direction, replacing it with Path.GetDirectoryName(ZzCmn.gbActiveFileJson) when it builds the root node Tag. The project path is rebuilt from the root node as Tag, a backslash, the node text and the literal ".pzJales". The reset path sets LabTitle.Text to the literal title string. The authoring form has its own copies: @"....\" when saving and loading Location and image location, ".pzJales" when building the JSON name, "Release v1.00-2505" as the version, and the same title. The link-save helper also writes @"....\".

Nothing is broken yet, because every copy happens to match. But the marker works as a contract between writers and readers. If it is written in one file and expanded in another, a later edit to only one side would quietly leave unexpanded "....\" text in paths. I am putting the marker, the extension, the title and the version string into ZzCmn, which every one of these files already references, as csAlternatePath, csJalesExt, csStrTitle and csStrVersYears. Then I am replacing each literal with the matching name.

I thought about a pair of helper methods that would compact and expand a path. That would hide the two-way Replace. But every call site already does a single Replace with Path.GetDirectoryName of some file, and they don't all use the same file: FormMain uses gbActiveFileJson, while the authoring form uses LabJsonName.Text for some paths and gbActiveFileJson for the Location load. A helper would need a parameter for the base folder in any case, and it would change more than this cleanup needs. Named constants keep each call site's behaviour the same apart from where the string comes from.

The values have to stay exactly as they are now. "....\\" in C# and @"....\" are the same string, four dots and one backslash, so the constant must be that text or already-saved project files will no longer expand. The same goes for the extension, which must keep the capital J in ".pzJales". The authoring form's check lowercases the name and looks for ".pzjales". That search text stays a literal, which is fine as long as it is the lowercase form of the constant, though it is a spot where the two could drift later. LabAuthor's "by ExampleDev." stays hard-coded, since it isn't shared.

A useful test is round-trip. Save a project whose image folder sits under the project folder, reload it, and check that EdProdFolder, EdImagePath, the tree root Tag and EdActiveImage come back the same as before. Also open a project saved before this change and confirm that its marker still expands. Finally, check that a new project still ends in ".pzJales", and that the title text shown after a reset has not changed.